The cmdlet that adds an access control rule for a user no longer builds now that the shared base cmdlet types sit in their own namespace. Short names such as Resources and Exceptions must point at the Cloud string resources and Cloud exception types, without ambiguity.

The file imports the Sdk utility namespaces but not the namespace that now holds the base cmdlet classes, so the cmdlet's base type probably no longer resolves. Adding that import pulls in more names, and the short names this file relies on may become ambiguous. The Resources alias is declared at file level. From inside EvteTo.VimAutomation.Cloud.Commands.Cmdlets, a bare Resources is probably looked up through the enclosing namespaces first, where EvteTo.VimAutomation.Cloud.Commands.Resources may shadow the alias. The same applies to Exceptions.

I won't rewrite every use with a fully qualified name. Instead, I'll move the Resources alias inside the namespace block so it takes precedence, and alias Exceptions explicitly to EvteTo.VimAutomation.Cloud.Types.V1.Exceptions. The sibling cmdlets get the same import, and most of them get disambiguating aliases of their own. No behaviour should change, so the real test is that the project compiles and the cmdlet's messages still come from the Cloud string table.